In the dialog that asks the user to map unknown sites to site collections, the site rows currently share or stretch over the panel's spare height. The rows should stay compact at the top, with any extra height taken up below them. Each site's drop-down should also be identifiable by name, so UI tests can find and drive a specific row.

The constructor sets sitesPanel.RowCount to unknownSites.Count + 1. That gives one header row plus one row per site, and each site's label and ComboBox go into row i + 1. No row style is set for a row that would soak up leftover height, so when the dialog is taller than its content the spare space lands among the site rows or after the last one. I am adding one more row, making the count unknownSites.Count + 2, and appending a Percent 100 RowStyle so this empty filler row takes the slack. The site rows keep their natural size. I still need to check which RowStyles the designer already defines: the new style is appended, so it only lines up with the filler row if the styles list holds exactly one entry per earlier row.

The ComboBoxes have no names today, which makes them awkward to look up from tests. I am naming each one "newSiteCmbBx" + i, so the index matches the site's position in unknownSites. A test should check that the panel has Count + 2 rows, that the last style is Percent 100, and that each named combo can be found, starts on Unmapped, and maps to the matching result.